In the chart layer code, the loop over each series' points stores the current item in a variable named `point1`. The name tells a reader nothing, and it sits beside a cast copy called `point`, so the two are easy to confuse. Rename it to something descriptive so the loop is easier to read and maintain, with no change in behaviour.

Inside the loop over `pts`, each item is read into an `IDataPoint` called `point1`. It is then checked with `is XYDataPoint`, cast into `point`, and tested for `Empty`. Later it is stored into `points[intPoints].DataPoint`, and its `Empty` flag is copied. The `1` suffix suggests there is a second point, but there isn't one. Having `point1` and `point` side by side makes the untyped series item hard to tell apart from its typed cast. I am renaming it to `seriesPoint`, which says it is the raw item taken from the series. I keep `point` for the `XYDataPoint` cast, because the rest of the loop body probably uses it heavily.

This is a rename only. The type checks, the null and empty handling, and what gets assigned into `points` stay the same. The Heatmap3DLayer change does the same kind of cleanup, renaming its own `point1` to `topLeftDataPoint`. There is nothing new for a test to check beyond the existing chart rendering tests still passing.